The example host has no way to run the VR build of the level. It only starts the normal build, the fire-sim menu or a fast-login scene 0. Nothing from the console can stand in for a headset, the controllers or the body trackers. This means the VR jobs (gloved fingers, body fit, teleporting) cannot be driven by hand. I want a "vr" start argument that also works alongside "fastlogin", plus a console command that sets a tracked device's position and yaw in the rig.

Main reads args[0] today, only to pick "firesim" or "fastlogin". The console command table has entries for axis, press, fill and quit, but none for VR devices. In the VR build the avatars are VR bodies, so the player takes the SteamVR rig, and the rig's tracked objects take their poses from SteamVR_TrackedObject.devicePoses, which the host fills. The test base class already poses devices by writing into that dictionary. A console "track" command should write the same thing, so manual runs and tests behave alike. "vr" has to be accepted in any position because "fastlogin" must stay in args[0]. So I set Scenes.VR from args.Contains("vr"), and I do it before Scenes.Register, since registration probably depends on the flag. I keep the existing args[0] checks as they are.

The track command takes an index, then x, y and z, and an optional yaw. I parse the numbers with the invariant culture so decimal points do not depend on the locale. The index is cast to EIndex, and the rotation is Quaternion.Euler(0, yaw, 0), with yaw taken as 0 when it is missing. Full rotations are not needed to drive the jobs. I do no validation, so bad input would throw, just as the other commands' parsing already can. The header comment should list the device numbers (0 headset, 1/2 controllers, 3/4 arms, 5/6 feet, 7 gun) and explain the "vr" argument. It should also note that the glove readings come from SOLVOMEX_SENSORS.